The chart code refers to the same chart kinds under many different ChartType names: PieChart, Pie_Chart, pie and PIE for pies; Column, Bar, bar and HISTOGRAM for bar charts; Line, line and LINE for line charts; and Empty for a chart with no type. These spellings cannot all match one enum, so the project does not build cleanly and readers cannot tell which names are the same kind. Every file should use one set of names for the chart kinds: Histogram, Line, Pie, and None for no type. Chart behaviour should stay the same.

This file checks the chart type in five places. It picks the row index for pies and the column index for everything else when it colours all chart items from the selected table cell, and again in the per-item colour handler. It sets the chart type dropdown, putting pie in slot 0 and shifting the rest by one. It turns the table's confirm button off when the chart type is Empty. It maps the template dropdown value to a template, where value 0 gives PieChart for a two-column table and Column otherwise. All of these use PieChart, Column and Empty, which are not the names other files use.

The cause is naming drift across files. The files around this one are moving to Histogram, Line, Pie and None, so this file has to follow. PieChart becomes Pie, Column becomes Histogram, Empty becomes None, and Line stays as it is. I rename at each place the type is used. I am not adding aliases or a translation layer, because that would keep the many spellings alive, which is the problem being fixed.

One thing needs care. The dropdown index comes from (int)_chartTable.ChartType + 1, so it depends on the numeric values in the enum, not the names. I need to check that the enum definition keeps its member order and values, so that Histogram and Line still land in the slots that SetChartTypeDropdown builds and OnTemplateDropdownValueChanged reads. The confirm-button check depends on None being the same "no type" value that Empty was. The other references are plain equality checks, so the rename alone keeps their meaning.

Other files need the same treatment: the template panel toggles, the paging buttons, the 3D label lookup, the chart-string helper and the chart-switching logic that checks for pie. The rest of the project also needs a search for any remaining old spellings. A test should check that the dropdown value for each type matches before and after the rename, and that a chart with no type still turns the confirm button off. It should also check that pie charts still colour by row and other types by column, and that template value 0 still gives a pie for a two-column table and a histogram otherwise.